Opening a pending (hung) storeroom receipt fails or shows the wrong lines when one of its drugs has already been put into a formal receipt that splits it across two batches. The receipt should load cleanly, with every already-settled drug left off and every other line kept intact, so staff can keep working on what is still outstanding.

When a pending receipt is loaded, the code walks its original lines and, for each one, loops over the rows already settled under a formal receipt that points back to it through HANGINSTORAGENO. When a line's LEECHDOMNO matches a settled row's first column, the line is removed with RemoveAt(i), numI is reduced and i is stepped back. The inner loop then keeps going. A drug settled in two batches produces two settled rows with the same drug number, so the second row matches again using the already captured code. It then removes whatever now sits at the stepped-back index. That is probably the previous, unrelated line, or index -1, which throws. The same pattern exists in a second loader further down, and both need the same fix.

Leaving the inner loop as soon as a line is removed is enough, because one match already settles the question for that line. Deduplicating settled rows by drug would also work, but it is a larger change for the same effect. While I am in this area, the duplicate-variant lookup should pad the previous suffix to two digits, so that suffix "03" looks for "A10002". The test should put one drug on a pending receipt, settle it in batches B1 and B2, and assert that FindByPrimaryKey returns no detail rows.